The phase-threshold rows in the settings menu show their value with a "%" suffix, but each click moves it by only 0.01 and keeps it between 0 and 1. The menu ends up showing things like "0.3%" when 30% is meant, and stepping through the range is clumsy. The three thresholds should be whole percentages that step by 1 and stay strictly increasing within 1..100, with the first never reaching 0. What is shown should match what is stored.

Right now each of the three rows in the loop over phaseThresholds clamps entry.Value after a step of ±0.01. The lower bound is 0 for the first entry, otherwise the previous entry plus 0.01. The upper bound is 1 for the last entry, otherwise the next entry minus 0.01. The label still prints Value.ToString("0.##")+"%", so a fraction is shown as though it were a percentage. I want to keep the label and change the model: step by 1, use a lower bound of 1 for index 0 so the first threshold stays strictly above the fixed 0 start, use 100 as the cap for index 2, and keep the neighbours 1 apart. Scaling only the display by 100 would also work. But storing percentages lets the config file read the same as the UI, and I expect other changes to follow that choice.

Because the stored unit changes, other code needs updating too. The default values for these config entries probably have to become percentages, and wherever the thresholds are compared against run progress probably needs to divide by 100. I still need to check both. Existing user configs holding values like 0.3 will not reliably clamp to at least 1 on the first click, since a fractional next neighbour gives an upper bound below 0. A test should check that with neighbours at 30 and 60 the middle entry stays within 31..59, that the first entry never goes below 1, and that the last never exceeds 100. It should also check that the three stay strictly increasing after repeated clicks at both ends.